The hero tests only walk the happy path through state changes and skip several screens a player actually sees. Nothing checks that adding a hero to the team from the hero screen and backing out of team management returns to the Heroes title. Nothing presses the hero detail's own close button, or opens a hero detail from the hero picker. Nothing checks that the formation screen, the skill list after a star-up, or the power-up bonus values display correctly. Broken wiring in any of these would go unnoticed. The tests should cover these views so such regressions are caught.

Today the hero panel test opens a hero detail and checks the name, job and HP. It then buys cards until it reaches "Not Enough Gem". After that it closes the detail by sending Back to Menu/HeroPanel and asserts that HeroDetail's IsOpen is false. A second Back takes it home. That close goes through the panel's Back handler, not the detail's close button. So if the button at Menu/HeroDetail/content/close were unwired, no test would notice. I'll tap that button instead and keep the same IsOpen assertion.

Right after the detail checks I also want to cover the team path. I'll send AddToTeam to the hero panel and Back to TeamManage, then check that the Title view shows "Heroes". That confirms the player lands back on the hero list. The gem and card-stock assertions come after this, so I need to make sure the detour doesn't disturb that state. It probably doesn't, but I should confirm it when I run the test.

In the team-management test, the picker already checks that Bran is marked inUse. I'll tap the first picker cell to open a detail and close it with the same close button before choosing cell 1. This pins down that viewing a hero from the picker neither blocks the selection nor changes it. The existing heroId 103 and isEquiped assertions still have to pass afterwards. I'll then send Show to TeamFormation and expect "Front Row" in its rendering, which covers that its label is populated.

For the star-up test, the skill at index 1 unlocks. I'll assert that the detail's gw0 grid contains "template1", so the skill list shows the added entry and not just the model flag. For the power-up test, I'll compare the value text in PowerUp's gw1 against Hero(103).bonusProperties[0].value, so the display tracks the model rather than a hard-coded number. The shop tests get similar display checks on the piece-detail count and the special-offer prompt, so the suites stay consistent.